Leaving a world with Exit to main menu, answering No to saving, right after the player has moved can lose saved data. The entity persistence picks up moves on a timer, and if it is still running when the session closes, it can delete the .entity files of saved entities that are still in the world. A player then finds a chest they saved missing when they come back. Leaving without saving must leave every saved entity file in place, and this needs a test so it cannot come back.

The existing chest round-trip test places a chest with its flints, saves, uses Save As with a typed name, then exits to the main menu with No and checks that Continue and Load World bring the chest back. It exits straight after saving, with no movement in between. So it never runs the case where the persistence, which takes in moves every 200 ms according to what I am writing in the test comment, still has work pending when the session unloads. The probable bug is that at unload the persistence treats entities leaving the world as removed and deletes their files, when it should simply close.

I am extending this test rather than writing a new one, because its setup already gives me the saved world and the chest. Right after Save As, I collect every *.entity file under the session's Entities folder, searching subfolders too. Then I hold S for 20 frames so the character moves and the timed persistence is active during the exit, and release the key. After pressing No on the exit prompt, I assert that each collected file still exists, passing the path as the message so a failure names the file. The existing Continue and Load World checks stay as they are, and they now also confirm the chest loads after the movement. I update the comment to describe the new guarantee. The fix belongs in the persistence shutdown path, which I still need to look at. This test pins the behaviour down.